Replies of this kind can be packed and sent across the quote connection, but the receiving side cannot turn them back into objects: after FromBody the record list, total count and text are all missing. A reply that carries a binary file, such as the stock-name list, has nowhere to put its bytes. A requester that sends several requests also cannot tell which reply belongs to which, for example which market it asked about. Packed replies should round-trip intact, including their file bytes, and each reply should be able to carry what it was requested for.

Today the class overrides only WriteBody. It writes TotalCount, Text, the record count, and for each record its values with a type tag through WriteValue. The base class now offers a virtual ReadBody that FromBody calls after reading the error code and message. This class has no override, so a reply read from a QuotePacket keeps only its error fields. That is the gap. A binary payload has no slot at all, and a requester has nothing on the reply to match it to its request.

I am adding a DecompressedBytes array, defaulting to empty. WriteBody writes its length and then its bytes right after Text, treating null as empty. I am also adding a ReadBody that reads everything back in exactly the order it was written. For each record it rebuilds a Security from two strings and the Time from ticks, then decodes each value by its tag byte: 1 as double, 2 as long, 3 as string, anything else as null. That mapping has to match what WriteValue emits, and I still need to check it. A field is rebuilt from its id alone, with an empty name and FieldDataType.Double, because nothing more is sent. Callers should look fields up by id, which probably means Field equality must rest on FieldID, and that needs a look. The requestInfo property is local to the requester and is not serialized, and Changed is not read back either.

A test should export a reply with records holding double, long, string and null values, plus file bytes and text. It should read the reply back through FromBody and compare everything field by field. It should also cover a null DecompressedBytes coming back as an empty array.